When a scene is pushed or popped, its Start code cannot see itself as the current scene. At that point the manager still reports the previous scene. As a result, scene-entry logic that checks "am I current?" does nothing. For example, after buying the eighth property and switching back to the game tab, the class-up popup should open, and it does not. A scene's Start must see that scene as current.

Today the load coroutine waits for `LoadSceneAsync` to finish and only then builds the stack entry. It grabs the first root object, and on anything but a pop it appends the entry to `mStack`. By the time the await returns, the new scene's Awake and Start have already run. So any Start that asks `CurrentScene()` gets the previous top of the stack. That is why the return-to-game check never fires. I can't register the entry before the load starts, because the root GameObject doesn't exist yet. Unity's `sceneLoaded` callback is the right hook: it runs after the scene's Awake and before its Start. So I'll stash the pending entry in a field before starting the load and subscribe in `Awake`.

In the handler I match by name, so unrelated loads are ignored. I fill in the root object and push the entry only if it isn't already on the stack, which is what happens on a pop. For a pop, the pending entry is `CurrentScene()`, and I no longer overwrite its name. That relies on its name matching `sceneName`, which probably comes from `SceneName()`, and I should confirm that. An empty root list would still throw, as it does now. The test should start with seven properties bought, buy the eighth, switch back to the game tab, and assert the class-up text appears. After Back, it should assert that the popup is gone and the scene is still InGameScene.